The client forms no longer build against the updated entity and query framework. The seven-day movements report form, and others like it, still refer to entity types the old way when building queries, filling list parameters and setting up value queries. The entity classes no longer offer that. The form must compile again and keep doing exactly what it does now. The previous-day End count must stay the same. Each fact box must list the same movement cards for the selected division, date and movement type as before.

In this form, each fact box Enter handler does the same thing. FactBox5, FactBox12, FactBox17, FactBox18 and the shared QuitToOtherLpu handler each set listParams.Entity, build a Criteria on the movements division path, the division and a MOVEMENT_TYPE value, and wrap it in a Query for MOVEMENTS_CARD before calling InsertMovenmentsListView. The seven-table calculation counts previous-day End cards with a Query on the same entity. IfControlAlreadyExist builds a QueryValue with a Maximum over the movements division path. Every one of these names the entity through MOVEMENTS_CARD.EntityName.

The trouble is that the entity classes now identify their entity through _Entity rather than EntityName. The sibling forms show the same shift: DIVISION, TABLE_OF_FEED, HISTORY_EAT_TABLE and MOVEMENT move from VCLAliase to _Entity, and IPRA_PRG, IPRA_MAIN and AUTOPSY_PROTOCOL move from EntityName to _Entity. So every reference here has to point at the new member, or the form does not compile. Only the right-hand side changes. The QueryValue still has an EntityName property, so query.EntityName stays as the target and only what it is given changes.

I could pass the entity as a string literal instead. Another form already does this with "AKUZ.IPRA_PRG" for a CriterionExists. Literals would sidestep the member rename entirely, but a typo then fails only at runtime. The compiler would also stop flagging the next rename. Going through the class member keeps these references checked by the compiler and matches what the rest of the client is converging on, so I use MOVEMENTS_CARD._Entity everywhere the form named the entity.

The edge I care about is that behaviour stays identical. The criteria, movement types and the division taken from MovementsSeven.MovementsDivision.Division must not change. The designer wires FactBox14, FactBox16, FactBox20 and FactBox21 to the one QuitToOtherLpu handler, and that stays as it is. _Entity is assigned to listParams.Entity, passed to the Query constructor and assigned to QueryValue.EntityName. So it has to be acceptable in all three places, either as a plain string or through a conversion. I still need to check its type so none of these quietly resolves to a different overload. Some handlers build a query without setting listParams.Entity first, and I leave that as it is.

The rest of the migration has to land too, or the client still won't build. Other forms need the VCLAliase replacements, the CriterionOperator names GreaterOrEqual and LessOrEqual, ConditionType.Or in place of OR, and menu.GetCommand in place of FindByName. Generic code elsewhere that reads EntityName or VCLAliase from entity classes probably needs the same treatment, and a search across the solution should settle that. The operator renames in this file (Greater, LessOrEqual) are probably already right, but I should confirm they still exist after the framework update.

For tests, the first bar is a clean build of the client. Beyond that, the previous-day End count placed in seventable[0,4] should match what the old code produced for a division with a report and be 0 for one without. Opening each fact box should list the same cards for a known division and date, including the age and region filtered boxes. The existing-control check in IfControlAlreadyExist should also return the same maximum as before.